The survey DAO tests build the program's settings by hand through reflection. They plant an uninitialized settings object and an MS Access admin query handler only when none is set yet. What a test gets therefore depends on which tests ran before it, and the settings object is never really constructed. Other tests, such as the questionnaire options form test, need real loaded settings.

These tests should start from settings made the way program start makes them. Those settings must live in a throwaway user folder, so the developer's own settings are never read or overwritten. The tests must also not close message boxes that belong to other tests.

Today the test constructor works around the settings constructor, which, as the old comment says, reads the entry assembly's folder that a test host lacks. It does this with reflection. If `Settings.CurrSettings` is null, it stores a `CYLADOR.SpirolaSettings.Settings` made with `FormatterServices.GetUninitializedObject` into the private `_currSettings` field. If `AdminDBQueryHandler` is null, it stores an MS Access query handler into `_adminDBQueryHandler`. Because the constructor never runs, every field the constructor sets up stays at its default. Because both steps are guarded by null checks, a test inherits whatever an earlier test left behind. That works for the DAO path only by luck. It is also fragile against private field names.

I want to call `Base_Lib.Settings.Settings.SetAndLoadCurrSettings(new CYLADOR.SpirolaSettings.Settings(), false)`, as the new options form test does, so both share one way of setting up. What the `false` argument controls still needs a look. The settings' user folder is probably resolved through `XDG_DATA_HOME` under Mono. So before loading, I point that variable at a fresh `i9-settings-<guid>` folder under the temp path. In `Dispose` I put the old value back and delete the folder if it exists.

There are two edge cases here. First, the old value may be null, and setting null simply clears the variable again. Second, the folder may never have been created, which is why the delete is guarded. Both `CurrSettings` and the environment variable are process-wide. So this class has to run in the serialized "Program settings" collection that the options form test uses. I need to check that `SurveyInfoDAOTests` is marked with it and add the attribute if not. With the reflection gone, the `System.Reflection` and `System.Runtime.Serialization` usings go too.

The delete test answers a `CustomMessageBox` with a timer that walks `Application.OpenForms`. Other tests' timers and forms share that list. A message box owned by another thread must be left alone, so the check also requires `!form.InvokeRequired`. The new form test follows the same rule.

The existing delete test should still pin down its behaviour. `InsertModifyDeleteSurvey` with `OperationType.Delete` returns false, and the message box is shown and closed. It should do that with settings freshly loaded from a temp folder. I also want to confirm that no folder is left in the temp path once a test has finished.